Our Collection<T> carries more machinery than the engine needs. Besides wrapping a list, it keeps a hidden read-only mode, reachable only through an internal constructor, and runs a writability check on every mutating call. It also repeats null checks that the underlying list already performs. The only user of the read-only mode is the shared empty collection. We want Collection<T> to be a plain, always-writable list wrapper with the same behaviour otherwise, in line with the wider trimming of defensive code across the core library. The class documentation should describe only what still holds.

Today Collection<T> wraps a List<T> in mItems and also stores an mIsReadOnly flag. Only the internal constructor taking (items, isReadOnly) sets that flag. IsReadOnly returns it. The indexer setter, Add, AddRange, Insert, InsertRange, Remove, RemoveAt, Clear and both Sort overloads first call CheckWritable, which throws NotSupportedException with "The collection is read-only" when the flag is set. Separately, the public IEnumerable constructor, AddRange and InsertRange check for a null items argument. The nested ComparisonComparer checks for a null comparison.

The read-only mode exists mainly for EmptyCollection<T>.Empty, which builds its shared instance through the internal constructor. Everything else pays for a branch on every write just to support that one case. I am removing the flag, the internal constructor and CheckWritable, and IsReadOnly will simply return false. EmptyCollection<T>.Empty will be built with the capacity constructor as new Collection<T>(0), and its doc comment stops calling it read-only. Those two pieces have to change together, or the empty collection stops compiling. I also need to search for any other caller of the internal two-argument constructor before removing it. I considered keeping the flag and removing only the redundant null checks. But the point is a plain wrapper, and a read-only mode nobody else uses is the larger part of the weight.

On the null checks, List<T>'s own constructor, AddRange and InsertRange throw ArgumentNullException for a null collection. So callers still get that exception type, only with the parameter name "collection" instead of "items". A null comparison handed to ComparisonComparer will no longer fail at construction. It will fail later with a NullReferenceException when Compare first runs, and only if the sort actually compares something. The surrounding library is dropping its argument guards in the same way, so this matches.

The real edge case is that EmptyCollection<T>.Empty becomes a shared, writable instance. Anything that adds to it, or sorts or clears it, affects every later reader of that element type, instead of throwing NotSupportedException as before. I need to look at the places that hand out Empty and confirm none of them pass it to code that writes into a collection it receives. I also want to trim the class summary. It currently claims Count, IsReadOnly, Contains, CopyTo, IndexOf and GetEnumerator are "taken from here" by derived types, and I would rather not promise more than the redeclaration note. The one-line summary on the parameterless Sort goes too.

Tests should pin down several things. IsReadOnly is false for every instance, including EmptyCollection<T>.Empty. Every mutating member works on a collection built from an existing sequence, with indexer set, Insert, RemoveAt, Remove, AddRange, InsertRange, Clear, and Sort over the whole list or a range with a comparer. Passing null items to the constructor, AddRange or InsertRange still raises ArgumentNullException. A test should also confirm that EmptyCollection<T>.Empty starts with a Count of zero.